On the search results page, a free-tariff user who taps the Автотека chip should be offered the tariff that includes it: «Бизнес», with its monthly price on the change-tariff action. Leaving that offer should return to the results. This shows users how to get Autoteka.

The search-results scenario in this test already covers brand, model and price filters, sorting, hiding adverts and the search settings page. The Autoteka chip is not exercised. A free user who taps it probably gets no tariff offer from the app. I want the tap to bring up a screen naming «Бизнес» as the tariff that includes Autoteka, with a change-tariff button showing the month's price. The app and server code for this lives in other files, and I still need to check how the tariff list and prices are served.

In the test, I extend the existing scenario so the final check still covers every server call made along the way. After returning from SearchSettingsPage, the test taps "Автотека" until the offer text appears. It compares after replacing non-breaking spaces with normal ones, because the price "7 990 ₽" is probably formatted with them. It then goes back and waits for SearchResultPage with no "Сменить тариф" text left, which confirms the offer is dismissed. I also update the summary comment to mention this step.